When the host sends a navigation request while a floor is still loading, for example right after a show-floor message in the same frame, the app hangs. It never finishes loading and never navigates. The request should instead wait for loading to end and then start the route.

Today terminalDoNavigation is a void method. When IsApplicationLoadingEnd is false it spins in a do/while loop that rechecks the same flag without ever giving control back. Loading only moves forward as frames advance on the main thread. So a navigation that arrives mid-load blocks the frame forever, and the flag it waits on can never flip. The fix is to let the frame end between checks. I am making the method return IEnumerator, yielding null each pass and using yield break once the navigation is set up. A message sent to an IEnumerator method runs as a coroutine, so the existing SendMessage path keeps working. I prefer this to keeping a pending name and polling it from Update, because the waiting stays inside the one method.

Any plain C# caller of terminalDoNavigation would now get back an enumerator that never runs. Those call sites still need a check, and they need StartCoroutine. A test should send terminalShowFloor and then terminalDoNavigation in the same frame. The send must return promptly instead of blocking, and after one more frame the route must point at the requested shop.